When opening a history record fails, the error dialog appears but the calibrating overlay stays on screen afterward. Likewise, when a K-history import fails, the control manager stays held, the dialog filter stays up and the import button stays disabled. After either error dialog is closed, the page should return to a usable state.

In the history viewer handler, mainWindow.ShowCalibratingFilter(true, ...) is called before the try. The existing comment says the overlay is hidden only on success. So if the viewer throws, the catch shows the error dialog with ShowDialog() and then returns, and the overlay stays over the page. The import path has the same shape. Its catch shows a dialog, while the manager is released in a block that, by its own comment, is the only place it is released. A failure in the catch path therefore leaves controlManager alive, the DialogFilterMessage overlay published, and ImportKHistoryButton disabled.

In each catch, I'll do the cleanup right after ShowDialog() returns, so the user still sees the error over the dimmed page. For the viewer, that means hiding the calibrating filter. For the import, it means releasing controlManager, setting it to null, publishing DialogFilterMessage(false, null, false) and re-enabling the button. I'm keeping this out of a finally because the worker-completion path already releases the manager, and I don't want a double release. Before calling controlManager.ReleaseResource() in the catch, I still need to confirm that controlManager is non-null on every path that reaches it. I'll also update both comments to match. Tests should force each failure and check that, once the dialog closes, the overlay is hidden, the manager is released and the button is enabled.